In the TalvirioWheel70MachineView code that reports wheel winnings, the ratio of total reward to bet amount sits in a local named `num`. That name does not say what the value means, so the tiered win reporting (EpicWin, MegaWin, BigWin) is harder to read and review than it should be. Give the local a descriptive name and keep behavior exactly the same.

The method computes `this.TotalReward / user.BetAmount` into a local called `num`. It passes that value to `TrackWinMultiplier` and then compares it against the slot config's `UltraWinThreshold`, `MegaWinThreshold` and `BigWinThreshold`, in that order. The first threshold it meets decides whether an "EpicWin", "MegaWin" or "BigWin" heartbeat stat is appended. The value is plainly a win multiplier, and the tracking call already says so, but the generic name hides that at every comparison.

I'll rename the local to `winMultiplier` to match the `TrackWinMultiplier` call it feeds. A separate helper for classifying wins could be tidier, but it would widen a change that only needs to be a rename. The expression, the `>=` comparisons, the order of the threshold checks and the stat keys all stay as they are. The variable is local, so nothing else needs updating. No new test is needed beyond checking that the code still compiles and that the same stats are emitted for the same reward and bet.